When a customer has only one document type (causale), or choosing the type is disabled, and no type is flagged as default, the order-management form is currently initialised with no type at all. It should fall back to the first available type so that document creation still works.

In the branch where listaCausali has exactly one entry, or where IsAbilitataSceltaCausalePerCreazioneDocumento is off, the code takes the first causale with IsUsataXDefault set via FirstOrDefault. If nothing is flagged, that returns null and null goes straight into InitGestioneOrdineModel. With a single causale that is plainly wrong, because there is only one possible choice. With selection disabled, the user has no way to pick a type at all.

I'll keep the default-flag lookup and fall back with ?? to listaCausali.First(). I'm choosing First rather than another FirstOrDefault because this branch probably runs only when the list is non-empty. The earlier branches likely handle the empty case, but I still need to confirm that, or First will throw. I also need to update the comment. Tests should pin down three cases: with no flag, the first causale is used; a flagged causale still wins over the first one; and a single unflagged causale is selected.